At start-up the EVOLUTION schema needs to be brought up to the current database version, and nothing does this in one place yet. Each program must leave the schema complete and consistent. Tables have to exist before the views, triggers and functions that read them. Two workstations starting together must not both run the update. When the schema is already at the current version, start-up should skip the update. The version should be recorded only when everything succeeded, so a partial failure is retried on the next start. Callers need to know whether the update ran, so they can check what depends on it.

The module already has VersioneDatabaseEvo set to 206 and GetDatabaseEvolutionVersion. That function returns 0 when the table is missing or empty, when the value is null, or on any error. There is also a family of Check/Create routines, such as CheckWebReports, CreateTrgVendite and ImpostaStampantiPostazioni, and each one builds the objects it checks. What is missing is one entry point that runs them at start, in a fixed order, guarded by the stored version. I am adding Evolution_CheckDatabaseTables(oConnection) As Boolean for that.

The order is the part that matters most. Tables come first: web reports, menu blink, FORNITORI_ABITUALI, daily totals, INFO_SCONTI_DOC and ANNULLI_TECNICI. The views V_TRANS_FISCALI and V_RIGHE_DOCUMENTI come after them, then consumption, then the movement and sales triggers. After those come inventories, images, fiscal memory, counters, combinations, import/export, base registries, nations, offline, fiscal log, web, operators and layout. The printer setup runs last. I keep the steps as a List(Of Action(Of IConnection)) so the order can be read in one spot, and so the trace message can name the failing step through oStep.Method.Name.

I deliberately do not stop on the first failure. Later steps may be independent, and finishing the rest leaves the schema closer to complete. A single flag records whether any step threw. SetDatabaseEvolutionVersion is called only when every step passed, so a half-done update is not marked finished and the next start tries again. The alternative is to treat the version as a plain early-exit check with no lock. I rejected it because two workstations starting together would both run the DDL and collide.

For concurrency I take the lock row LOCK_AGGIORNAMENTO_DB through LockDatabase. If it returns Nothing, I return False without touching anything. After getting the lock I read the version again, because another workstation may have finished the update while this one waited. In that case the function returns False, since this start ran nothing. The lock connection is rolled back and closed in a Finally, because the lock row lives in that transaction. The steps themselves use oConnection, not the lock connection. The return value is True only when this start actually ran the steps, even if some failed, so callers can check dependent objects. I still need to check that the callers handle that return value.

A test should open a connection, call the function once, and then expect objects like DECODE_UDM and FORNITORI_ABITUALI to exist. The shared test helper does exactly this before writing. Further checks worth pinning are these: a second call at the current version returns False, a forced step failure leaves VERSIONE_DATABASE unchanged, and the lock is released afterwards.